The service forms no longer build. PartnerEdit now lives under RalbeRio.Partner.UI, and this form still points at the old location and at the old Conto namespace for the change log. Label also became ambiguous. The error reporting dialog needs to compile and work as before.

The error reporting dialog builds its partner picker with new RalbeRio.Partner.PartnerEdit(). The change log handler calls Conto.Data.ChangeLog.ShowRecordChangeLog. The editor control has moved to RalbeRio.Partner.UI, and the Conto root is gone in favour of RalbeRio. So both references need retargeting: PartnerEdit to RalbeRio.Partner.UI.PartnerEdit, and the change log to RalbeRio.Data.ChangeLog. The sibling forms I'm touching, the stock, report and browser dialogs, get the same retargeting, along with ProductEdit moving to RalbeRio.Product.UI. I'm probably best off checking the remaining designer files for leftover Conto references.

I use fully qualified names rather than adding a using for the UI namespace. Designer code already spells types out in full, and that keeps regeneration stable. The bare Label type now probably clashes with a Label type brought in by one of the imported namespaces, possibly in Jalsanex. I settle it with a Label alias to System.Windows.Forms.Label instead of renaming every field. There's no behaviour to test. The check is that the project compiles and the dialog opens with its partner editor and change log working.